Mouse drags can only be simulated from inside this test class, which has its own private helper that steps frames and moves the mouse by hand. Other tests and scripted runs cannot drag at all. I want drags to be a general command that takes start and end points and a frame count, so any test or script can turn the showcase camera the same way.

Right now `Drag(x, y, frames)` in EffectEditorTests does everything itself. It puts `Input.mousePosition` at the start point, runs one frame, presses button 0, and then moves the pointer 10 pixels to the right per frame for `frames` frames before letting go. The direction and step size are built into it, and it only exists in this class. I'm adding a `drag` command to `Program.Command` that takes start x and y, end x and y, and a frame count. The camera test then becomes a caller of the shared command and the private helper can go. The two existing calls become drags from 400,240 to 430,240 and from 700,400 to 730,400 over 3 frames. That gives the same 10 pixels per frame as before, so the assertions and the 30-degree expectation stay the same.

The command should spread the motion linearly so that each frame moves (end − start)/frames. It should keep the one frame of hover before pressing, because the check for whether the press starts on a button depends on where the press lands. It also has to release the button at the end. Arguments arrive as strings, so the command needs to parse them and reject a frame count that is not positive. This test already pins down both sides: a drag that starts on the button does not move the camera, and one that starts in open space rotates it about 30 degrees.